When one pipe is crossed by three or more other pipes, fixing all the crossings in one auto-run does not fully work. The first fix splits the pipe, and the second splits one of its halves again. By the third crossing, the piece that actually crosses has itself been replaced. Every checked row should end up fixed, with no dialogs, so that these layouts can be cleaned up in one pass.

When a fix reaches a link that an earlier fix already removed, FindNewSplitLinkIDAndSplit looks through the links that replaced it. It picks the one for which CrossingLinkManager.GetIntersectingPoint reports an intersection with the crossing link, then splits it. That covers one level of replacement. But a replacement can be split by a later fix too. The link found is then itself listed in CrossingLinkManager.RemovedLinkIDs, and the code goes on to split a link that no longer exists. Probably this shows up as an error dialog, or as a row that never turns green. The search already knows how to go from a removed link to its pieces. So the simplest fix is this: once the intersecting replacement is found, check whether it is also removed, and if so call FindNewSplitLinkIDAndSplit again on that link with the same crossing link and splitNodeID. This handles any depth of re-splitting. Because the intersection test runs before the recursion, the search follows only the piece that actually crosses. I would rather reuse that test than build a separate chain walk.

The test needs a horizontal pipe crossed by three vertical pipes, with all rows checked and auto-run started. It should pin down four things. No dialogs appear. Every row turns LightGreen. The saved model has a new junction at (80,50) with pipes joining it to the earlier split node, to junction 2, and to junction 7. The twice-split intermediate pipe (21) is gone.